In this WinApp form, clearing the web address box always re-enables the reference-entry option, even when no web image library address is configured. The reference option should only become available again when a library address actually exists, so users cannot pick a source that cannot work.

Right now the EditValueChanged handler on textBoxWebUrl sets radioButtonRef_Container.Enabled to true whenever the URL text is empty. The comment says the two sources are mutually exclusive, and the handler enforces that. But the reference path probably depends on _webImageLibURL, and this handler ignores it. If the library URL is null or empty, emptying the web box still turns the reference container back on. Any earlier logic that disabled the container for lack of a library address gets undone.

The smallest fix is to add !string.IsNullOrEmpty(_webImageLibURL) to the same boolean expression inside the lambda. That keeps the enabling rule in one place. I don't want a separate check that could race with the handler.

I still need to check where _webImageLibURL is set. It should be assigned before the user can type. Otherwise the container could stay disabled after the value arrives later.

A test should cover both states:
- With an empty library URL, clearing the web text leaves the container disabled.
- With a non-empty library URL, clearing the web text enables it.
- Non-empty web text disables the container either way.